Only the GUI tests get a clean start. When any other test, such as the social or quest tests, starts the game a second time in the same process, stale static event handlers from the earlier start stay registered and throw. Every test entry point should start from the same clean state.

In the GUI test class, Start() currently calls EngineHost.Reset() itself. It then walks every non-generic type in the GameStart assembly, and for each static delegate field it keeps only the handlers whose target is not a destroyed UnityEngine.Object. Only then does it call Game.Start(). Game.Start already calls EngineHost.Reset() first, but it does not prune handlers. Tests that call Game.Start directly, such as SocialTests.StartAs, therefore get none of that pruning. Because Unity never reloads the scene, static events outlive each start.

I'll move the pruning loop and its comment into Game.Start, right after EngineHost.Reset(), and add the System.Linq and System.Reflection usings there. The GUI helper then just calls Game.Start(), and its own EngineHost.Reset() call goes away because Game.Start already does it. This beats copying the loop into every test helper.

Delegates whose target is not a Unity object, or is static, are kept. Any test whose game starts more than once in a process should show that no handler from a destroyed object gets called.